On a new machine, where nothing has been stored yet, the ink pen can start invisible. Reading the pen's stroke colour and default stroke thickness gives an empty colour and a width of 0. Every setting should start from a sensible value when none is stored, and any stored value should still take precedence.

Today, when no store in the location holds a key, `TryGet` on `SettingsManager` returns false with the type's default. `SetInkAndOCRLanguage` reads `PenSettingsCommandStrokeColor` and `PenSettingsDefaultStrokeThickness` through the manager, so on a new machine it probably gets an empty string and 0. Only callers that pass their own fallback, as the settings properties class does in `Load`, avoid this. Spreading more per-call defaults around would keep them scattered and inconsistent. I would rather have the manager fall back to one table of start values embedded in the library, used after every store misses. A stored value that fails to convert should also fall through to the start value instead of returning false.

A test should pin down three things with nothing stored. The stroke colour parses through `ColorTranslator.FromHtml` with alpha 255. The thickness is above 0. A value set in Volatile still wins over the start value.